In the indicator visibility check, the indicator's world position is held in a local variable named `tis`. The name says nothing about what it holds, so the range and line-of-sight logic is harder to read than it should be. It should have a descriptive name, and behaviour must not change. Other scripts are being cleaned up the same way.

In this block of `IndicatorDisplay`, `transform.position` is cached in a local called `tis`. It is then used twice. It feeds `Vector3.Distance` against `shipCenter.position` to get the distance for the radar-range test. It is also the end point of the `Physics.Linecast` from the ship center, which decides whether a wall blocks the indicator. The name is unclear and gives a reader no hint that it is the indicator's own position. That matters because the linecast's hit is compared against `this`.

I'm renaming it to `indicatorPosition` and updating both uses. This is a pure rename. The value, the `IgnoreRadarRange` and `MaxRadarRange` comparison, the `outOfBounds` and `SeeThroughWall` guards, and the layer mask all stay as they are. Inlining `transform.position` would also work, but keeping the cached local avoids reading the transform twice and keeps the two uses clearly tied to the same value. No new tests are needed. Existing behaviour for in-range, out-of-range and occluded indicators should remain identical, and a compile check would confirm no stale reference to `tis` is left.